The namespace that holds the service result types (the generic result base and the per-entity results such as thought and link results) has an unreadable name, `___xxx_x_x_xx______xxxxx`. Every rename, create and kind-change path in the thought service spells it out again and again, which makes the code hard to read, review and search. I want that namespace to be called `ServiceResults`, and its generic base result type to be called `ServiceResultBase`, with every reference across the project updated. Callers must use those names. Behavior must not change at all.

Right now the thought service methods that rename a batch of thoughts and rename a single thought return `___xxx_x_x_xx______xxxxx.__x_x_xx_x_x__x_xxxx_x_x`. They build failure results through the generic base `___xxx_x_x_xx______xxxxx._xx_xxxx__________x___xx<...>`, calling either its access-denied style factory `_xxx_x_xx_xx_x_xx_x___x()` or its error factory `_xxxxxx_x___x__xxxx__xx`. Each line repeats the namespace prefix two or three times, so the meaning of a guard clause gets buried in noise. Other partial classes of `___xx_x_x_x_x_xxxxxx__x_` have the same problem, in the kind-change method and in the private create-thought helper, and so does the abstract attachment class, which imports the namespace through an alias.

I want a pure rename. The namespace becomes `WelreLio._x_xxx__xx_xxx___.ServiceResults` and the generic base becomes `ServiceResultBase<T>`. I am leaving the concrete result types and the factory method names alone for now, because renaming those is a separate and larger decision. Keeping this step to two names means each edit is a mechanical substitution and easy to check.

One alternative is to add a `using` directive at the top of this file and drop the qualifier entirely. Another is to keep the old namespace and add an alias named `ServiceResults`. The first would change how every call site reads and could cause ambiguity with same-named types in `_xxx_x_x_xxx_xxxxxxxx_x_`, which is also in play in these files. The second would leave the unreadable name in place as the real one. A real rename of the namespace, keeping the `ServiceResults.` qualifier at call sites, avoids both problems. Because this file sits inside `WelreLio._x_xxx__xx_xxx___`, the short `ServiceResults.` prefix resolves without any new import. The kind-change file already uses fully qualified `WelreLio._x_xxx__xx_xxx___.___xxx_x_x_xx______xxxxx...` forms, and its `using` has to point at the new namespace. The attachment class lives in a different namespace, so it needs its alias redefined as `using ServiceResults = WelreLio._x_xxx__xx_xxx___.ServiceResults;`.

Everything else has to move in lockstep. That means the namespace declaration of the result types themselves, the class declaration of the base result type, and every other file referencing either name, including the other result types such as the link result and the generic item result used for tags. I still need a project-wide search for the old identifiers, since a single leftover reference breaks the build. I also need to check for reflection or serialization that relies on type full names, for example persisted type names or logs keyed on them. A rename would change those strings, and that is the one way it could alter runtime behavior.

The edge cases are mostly about semantics. The error path that passes `(List<string>)null` must still bind to the same overload once the base type is renamed. The cast does that, so it needs to stay. The early return when the name is unchanged must still return the success result wrapping the thought. The batch rename must still collect errors from each failed individual rename into `result.Errors`.

For tests, the existing service tests should pass with only their type references updated. I would pin down three things. A blank name yields an error result. A brain without write access yields the denied result from both rename methods. Renaming a thought to its current name succeeds without side effects. Passing the build cleanly is the main check that no reference was missed.